The worker-handling code, like several other managers, hardcodes magic numbers. The shrine's building index appears as the literal 1. The map's grid dimensions appear as 32 and 1024 when a packed map-chip index (mci) is split into x, y and z. The shop worker is referred to as workers[4]. Readers have to guess what these numbers mean, and any change to the map size or the shrine's slot would need a hunt through many files. The literals should be replaced with the project's named constants, and behaviour should stay exactly the same.

Right now the worker update loop treats a slot whose pbi is 1 as the shrine. That slot is processed on every map, while other slots are processed only when w.mapNumber equals BaseInfoManager.mapNumber. The same literal 1 comes up again in several places. It is in the condition that skips the level-0 shrine when drawing the remaining-time plate. It is in the level-up branch that copies pb.level and pb.maxLevel into BaseInfoManager.shrineLv and shrineMaxLv. It is in the worker lookup by pbi, and in the search for an unlocked shrine worker. The plate and level-up code also unpacks mci with mci % 32, mci / 32 % 32 and mci / 1024.

None of this is wrong today, but each literal hides its meaning. PutBuildingManager.PB_SHRINE_INDEX already exists; other files read PutBuildingManager.putBuildings[PutBuildingManager.PB_SHRINE_INDEX]. MapManager defines X_SIZE, Y_SIZE and Z_SIZE, and other managers are moving to those names for their bounds checks and index packing. I'll use the same constants here so the whole codebase agrees.

I need to unpack the z coordinate in a way that still holds if the grid ever stops being square. So I'll write mci / (X_SIZE * Y_SIZE) rather than keeping 1024 or dividing by X_SIZE squared. For y I'll take the quotient by X_SIZE and then the remainder by Y_SIZE. That matches how the index is packed elsewhere, as x + y * X_SIZE + z * X_SIZE * Y_SIZE. Adding a small helper for the unpacking is tempting. But these call sites just inline the arithmetic, and a pure substitution keeps the change easy to review. The old comments still describe a 32x32 grid. They stay true only as long as the constants keep those values, so I'll check that X_SIZE and Y_SIZE really are 32 before relying on the behaviour being identical.

One place uses workers[4], which is the shop worker unlocked when FlagManager.isWorker4() is true. I'll switch that to SHOP_WORKER_INDEX. I must confirm that this constant exists in this class and equals 4. If it doesn't exist, the code won't compile. If it has a different value, a different worker gets unlocked, which would be a real behaviour change rather than a renaming. In the same way, PB_SHRINE_INDEX has to be 1, or shrine workers would stop being handled across maps and saved games would be read differently. I'll also need to check the other files that still use these literals. ShrineManager, the rect display and the character placement code are already being brought in line.

Because the goal is zero change in behaviour, a test should compare results before and after. It should pin down that the mci 1090 example from the comment still unpacks to x=2, y=2, z=1. It should confirm that a shrine worker on another map still levels up and updates shrineLv and shrineMaxLv. A level-0 shrine should still get no time plate, and the isWorker4 flag should still unlock the same worker.